The dictation paste outcomes are judged by whether the foreground window is the same before and after the paste. That says little about whether the text actually landed in the field. Outcomes should reflect what really happened to the target field, so users and logs get honest status instead of misleading success or "blocked" results.

Today the `DictationPasteOutcome` docs tie `SuccessConfirmed` to a foreground before/after comparison. `SuccessUnconfirmed` means the focus signal gave no confirmation. `BlockedByPolicy` means settings or the target process forbid pasting. A focus check only proves the window didn't change, not that text was inserted. So I want confirmation to come from comparing the field's contents before and after. That is only feasible for classic Edit controls, so for other fields the result honestly stays unconfirmed.

I'm keeping the enum members so callers and telemetry don't break, and redefining what each one means. `BlockedByPolicy` now covers only the cases where there is nothing to paste into: no window, our own window, or a surface that doesn't accept paste. The paste service and any settings-based blocking probably need matching changes. Tests should check that an Edit control whose text changed gives confirmed, that a non-Edit target gives unconfirmed, and that our own window gives blocked.